The payroll UI tests still carry temporary diagnostic code from an investigation into the generate-payroll form stalling. The Tick helper writes a status line to a hard-coded /tmp log file whenever the form's panel is slow to enable. The test for an employee without deductions or pay also wires up several logging event handlers before it opens the form. These leftovers depend on a Unix temp path, clutter the test with unrelated noise, and leave handlers attached to shared forms. The tests should go back to plainly opening the form and asserting.

Right now Tick first waits for g.Panel1.Enabled. If that times out, it appends a line to /tmp/i9explore.log. The line records bwLoad.IsBusy, the grid row count, Panel2's state, visibility, disposal and the current SynchronizationContext. Then Tick waits for the panel a second time and asserts on it. So the wait runs twice, and a failure leaves a trace in a file nobody reads. AnEmployeeWithoutDeductionsPaysOnlyPayeAndOneWithoutPayPaysNothing does something similar. Inside its InProgram setup lambda it subscribes to Application.ThreadException, to bwLoad's DoWork and RunWorkerCompleted, and to the form's Load event. It logs thread ids and the sync context, and only then clicks GeneratePayrollToolStripMenuItem.

All of this was exploration scaffolding. The assertion is what actually catches a stuck panel, so the logging adds no coverage. The hard-coded /tmp path also ties the suite to one kind of machine. The event handlers are worse than noise, probably. They hang off the default form instances reached through Forms, so they could outlive this test and keep writing during later tests in the same run. I'm removing the extra guarded wait in Tick and keeping the single Assert.True(Ui.WaitUntil(...)). In the test, the setup lambda goes back to a one-line Sub that only performs the menu click, and the form callback stays as it is. I'm not moving the diagnostics behind a flag or into a test logger. Nothing consumes them, and the assertion message is enough to show where a failure happened.

Nothing else in this file should need to change. It's worth searching the rest of the test project for other references to i9explore.log or similar handler wiring. Behaviour to pin down: ticking GP301 and GP300 still waits for Panel1 and selects both rows, and the test still checks that the zero-pay employee pays nothing.